The configuration window test checks almost nothing beyond the return-list setting and the presence of some bar-code row. It should cover the whole window: on an HS2 site it shows the saved HS2 settings, such as day change at 04:00. Under Mono its buttons stay inside the window. The ski test-connection reports a database the server lacks and accepts the shipped one. An edited bar-code position is saved. OK also saves the HS2 port and the DTA settings. The DTA online check should fail on a wrong password, report the refused login and keep the settings.

Today C07_ConfigurationSavesTheIniTheBarCodesAndTheCompany opens frmConfig, ticks the first domain and the bar-code control, and adds a row with cmdNew. It sets the web server and return list, then presses OK. Its checks are weak. It only asserts that ACSkiBarCode holds at least one row, so it would pass even if the grid's edited values were never written. It never touches the HS2 tab, the DTA settings, the ski connection test or the window's layout, and those are the places where the window can go wrong.

The HS2 part needs saved HS2 settings in place before the window opens, and C18 already writes them inline through GGlobal.UI.HS2.WriteConfig. Copying that block into C07 would leave two copies to drift apart. I'll move it into a small shared helper that takes the port, and have C18 call it with 19082. C07 uses 19083 so the saved value is distinct. To make the window load the HS2 tab, I set GGlobal.bControlSDHS2Activated to True only around F.Show() and reset it right after, so later tests are not affected. Once the window is up, mskDayChange should read "04:00", the value written from #4:00:00 AM#.

For the Mono layout problem I check geometry: a button's screen rectangle, mapped back into the form's client coordinates, must lie inside F.ClientRectangle. I check cmdDelete on the first tab, then switch SSTab1 to TabPageHS2 and check cmdHS2Test. A button on a hidden tab may not have a reliable position, so I select the tab first.

The ski connection test is checked both ways. With cmbDAZDatabase set to "NoDb", cmdSkiTestConnection should leave an error in GB.Error.System naming NoDb. With "SD370", the shipped database, it should pass. Each press shows a message box, so I queue Answer("OK") before each click. Then I go back to TabPageControl for the bar codes. To prove a grid edit really reaches the table, I put the current cell of TDBGBarCodes on column 2 of the new row and enter "27" through BeginEdit, EditingControl and EndEdit. I assert exactly one ACSkiBarCode row has GXPos=27. I should confirm that column 2 is GXPos. I also change txtHS2ServerPort to 19084 before OK and expect one ACHS2G7Config row with that port. DTAConfig in the GDta database should hold exactly one row, so OK saves the DTA settings with the rest and does not duplicate the row.

In C19 the test DTA server now takes a user name and password, "dta" and "dta", the same as in DTATests. Changing txtUserName to "desk" no longer says much, so the test enters a wrong password instead. The online check should then get a refused login, and GB.Error.System should contain "401". The settings must still be saved, so I count DTAConfig rows with Password='wrong'. The rest of C19, the contractor import, stays as it is and runs after the server has been stopped.

These assertions probably need matching work in frmConfig: loading HS2 settings, layout under Mono, saving the grid, HS2 and DTA, and error text. The DTA check also needs to report the HTTP status. I'll look over those paths when the tests run, but the test file only states the behaviour wanted.